Testpoint failures in the watchdog lose information. A failed reply reports an empty message instead of the tester's text. A MySQL connect failure reports FailPermanent as both the new and the previous state. An exception during a check leaves the state and the failure count untouched. Failures should carry their real message and prior state, and exceptions should count toward the Warning and FailPermanent thresholds, so that operators see accurate transitions.

Right now the failure branch calls FireUpdated with string.Empty, which discards the message the tester built in msg, so I will pass msg.ToString() instead. In connectFail, _state is set to FailPermanent before FireUpdated is called with _state as the previous state. The event therefore always reads FailPermanent→FailPermanent. I will fire the event first, with the real prior state, and assign _state afterwards. Capturing the old state in a local would also work, but moving the assignment is simpler and matches how the other branch orders it.

In the exception handler, only message = e.Message is set, so a tester that keeps throwing never degrades. I want an exception to count like a failed reply: increment _warningCount, set FailPermanent once it reaches _opt.FailedStateThreshold, and otherwise set Warning once it reaches _opt.WarningStateThreshold. The comparisons are >=, and the failure check comes first. I should check that the non-exception failure path uses the same counter in the same way. Tests should pin down the event's previous state on a connect failure, that a failure event carries a non-empty message, and that exceptions raise the state at exactly the thresholds.